Code that handles hero data compares team lookups with a bare -1 and builds its batch update with names like dict and dict2. This hides what the values mean. Readers should see "not found" and the dictionaries' roles at a glance, the same way as the other handlers and windows.

Today the code that builds the selected list calls CheckInBattleTeam on BattlePrepareDataHandler, and the comment says -1 means the hero is not in the team for that modelType. The code then compares against the literal -1. Elsewhere, such as the email window's IndexOf check, the same sentinel is being moved to the shared IC.NotFound. I want this comparison to use that too, so the meaning sits in the name and not only in the comment. I am keeping the != test and not rewriting it as >= 0, so the behaviour stays the same for every value CheckInBattleTeam returns. IC.NotFound has to equal -1 for that to hold, and that is worth a quick look.

UpdateHeroData wraps one hero in a "heros" map keyed by heroId, wraps that in an outer map, and passes it to BatchUpdateHeroData. I am renaming dict2 to heros and dict to batch, which matches the key and the call. This is a pure rename. A test can check that a hero in the team is still selected and that a single update still reaches the batch with the same nesting.